Several identifiers in the objective and debug code are misspelled or misleading. The round-info fill method is named as if it dealt with "ground" info, the sprint objective constant is spelled "SPRITN", the debug GUI flag is "oepn", and a list of unfinished objectives is called "finished". These names mislead readers and make the code harder to search. They should be corrected without changing any behaviour.

ObjectiveUtil.FillGroundInfo takes a GameRoundInfo and copies its live counters into each unfinished objective's curValue. "Ground" is a slip for "round", and the method should be named FillRoundInfo. In both FillRoundInfo and CheckObjective, the sprint branch compares against DataConstant.OBJECTIVE_TYPE_USE_SPRITN, which is clearly meant to be SPRINT. That constant keeps the value 111, so the only change is its spelling and the behaviour stays the same. I am renaming rather than adding aliases so the misspellings do not live on. This is a compile-time rename, so every reference has to move in the same step.

For the callers, the ModelTests objective test calls FillGroundInfo twice, and the game manager script calls it in GetRoundObjectiveList. While I am in that script, I will also rename oepnDebugGUI to openDebugGUI in its declaration, its Awake reset and its OnGUI guard. In GetNewObjectiveCount, finishedList will become unfinishedList, because the list comes from GetUnfinishedObjectives. One point still needs a look: whether any scene or serialized component stores oepnDebugGUI as a public field, since a rename there could drop a saved value. The existing test assertions on curValue and CheckObjective should pass unchanged, and that confirms the behaviour holds.